Query strings built from a dictionary do not escape values fully. Characters such as &, =, + or # inside a value pass through unescaped. That splits or corrupts the parameters the server receives. Every value needs to arrive intact as its own parameter.

The query-string builder turns each pair into "key=value" and joins the pairs with "&". It escapes only the value, using Uri.EscapeUriString. That method is meant for whole URIs, so it leaves reserved characters like &, =, ?, #, / and + alone. A value containing "&" therefore produces an extra parameter, and a "+" is probably read as a space by the server. The fix is to use Uri.EscapeDataString, which escapes everything except unreserved characters and suits a single component. The existing "x y" to "x%20y" example still holds.

Keys stay unescaped, as the comment says. I leave them that way because they are probably fixed identifiers. The empty-dictionary path through DefaultIfEmpty is unaffected. Convert.ToString of a null value gives an empty string, which EscapeDataString accepts. A test should check that "a&b=c+d" round-trips as one value and that the empty case still returns an empty string.